Several test classes each keep their own copy of the steps that log the sample player in and take him into his town, and other tests type the same steps out inline. The copies have already drifted apart. One place should own this start, so every town test begins the same way.

Today each class has a private `InTown`, or inlines the steps. Every version runs `World.Cover`, types `player1` and `123456`, clicks Login, waits for `Account.Start` to be active, clicks Enter and waits for `Town`. The copies differ in small ways. Only one takes the `replies` callback that tweaks the server's JSON. Two call `Language.Destroy()` first and one does not. One waits through its own `Shown` helper. The mission and charge tests repeat the steps inline. That drift is the problem: a fix to one copy does not reach the others.

I'll put a single static `InTown` on `World`, next to `Cover`. It takes `out servers` and an optional `replies` that it passes on to `Cover`. It always calls `Language.Destroy()` first, so texts an earlier test loaded never carry over. This is a real change for the class whose copy skipped that call. Its tests, and the formerly inline ones, need a look to confirm they still pass. Then every private copy goes, and each caller uses `World.InTown`. The existing tests should pin this down, in particular the ones that pass a `replies` tweak.